The lazy foreign-key navigation properties on the probate models, such as the related movable item and the related relative, throw an exception whenever the stored key points to an EntryID that no longer exists or was never saved. Rendering or serializing a record with a dangling reference then crashes the whole page or request. A missing related row should make the navigation property return null, the same as an unset key, in every probate model.

Each getter first checks whether the foreign key is set, returning null if it is not. Otherwise it runs DTO.ProbateAssetsMovableItems_X or DTO.ProbateRelatives_X with a "SELECT * ... WHERE EntryID = " query and takes element [0] of the result, caching it in the backing field. When the query matches nothing, the collection is empty, and [0] throws an index exception instead of giving an absent value. The same pattern is repeated across many probate model files, for liabilities, land, bank accounts, equipment and relatives.

I'll replace the indexer with FirstOrDefault(), which returns null for an empty result and the first row otherwise. That requires a System.Linq using in each file that lacks one. I could instead store the result and check its count before indexing, but that adds several lines to each of dozens of one-line getters. Some getters are ternary chains or use ?? assignments, so a single call that fits the existing expression shape keeps them readable. I'll apply it uniformly to every file with this getter pattern, not only this one.

One consequence: a null result leaves the cache field null, so each later access re-runs the query. That matches how an unloaded value already behaves, and dangling keys should be rare, so I'll accept it. Callers that dereference these properties without a null check probably exist and still need a look. A test should set a key to a nonexistent EntryID and assert the property returns null without throwing, and assert that a valid key still returns the matching row.